The routine that loads the saved connection and broadcast settings reads them through a helper whose type and members have unreadable names, so it is unclear which value goes where. The loader should read the same settings through a clearly named port-settings reader, keeping the existing reset-then-load behaviour and its console-only error handling.

Today 퀂 creates a 퀭.es reader, resets each field (퀿큶, 퀿큠, 퀿퀆, 퀿퀎, 퀿퀹) with a.fn.퀈() and sets 퀿퀌 to False. It then calls ReadMaster.큓(쿾퀥) to load and copies six values from the reader through opaque method calls. Because the names say nothing, a reader cannot check that the mode goes to the mode field or an IP to the right slot. I plan to construct a ConnPorts instead, call ReadPorts(쿾퀥), and take ConnectionMode, BroadcastReceiveIP, BroadcastServerIP, InteractiveIP, BroadcastMode and BroadCastOverHTTP as properties into the same fields.

The order of assignments stays as it is, so each field still maps to the value it got before. The reset, the Try/Catch that only writes ex.Message to the console, and the Finally block stay untouched. Since the loads are serial assignments, a throw partway through still leaves the earlier fields with new values and the later ones reset, as the doc comment says. ConnPorts has to expose these members with matching types. Other callers of 퀭.es probably need a look. A test should load a known settings source and check that each field gets the expected value.